The service-item edit form does not work with its presenter. The presenter loads, saves and maps a set of fee-related fields, but the form edits a service item: type, code, name, pinyin short code, price, description, discount and point flags, and picture. Opening an existing item does not fill the form field by field. Saving does not carry those values. When a save fails without an exception, the user gets no reason. I want the form to load and save service items correctly, to show why a save failed, and to suggest an item code and a pinyin short code from the name.

Right now `GetInfo` assigns a whole model to `m_view.Info` from `m_bll.GetModel(m_view.SrvItemId)`. `GetLBs` asks the view to load two lists itself, passing `EMSTypeMain.LB` and `EMSTypeMain.WX`. `DtoInit` builds a `SrvItemSetDTO` from `Xh`, `Sfxm`, `Zyxm`, `Qzfs` and many paired `Lb`/`W` fee fields. None of that matches a form that edits type, code, name, pinyin, price, description, two flags and a picture. The presenter and view are speaking different schemas, so I am rewriting the mapping around the service-item fields rather than patching individual properties.

On load I read the DTO through `m_bll.GetInfo(m_view.ID)` and return early when it is null, which leaves the form untouched. I copy fields one at a time instead of handing over a model object. Order matters here. The form refills the short code whenever the name changes, so `PinYin` has to be assigned after `SrvName`. Otherwise the stored pinyin gets overwritten by a regenerated one. I'll leave a comment saying so, because it looks arbitrary otherwise. `DtoInit` becomes a plain mapping of `ID`, `BM`, `SrvName`, `PinYin`, `Price`, `Des`, `TypeID`, `IsDiscount`, `IsPoint` and `Picture`, using the parameterless constructor.

Add and Update currently take `ret.isSuccessful` from `Insert`/`Update` and pair it with an empty string. A failed save that doesn't throw therefore reaches the user with no explanation. I'll have the business layer return the `Tuple<bool, string>` itself and pass it straight through, keeping the existing catch for exceptions. The category presenters are being changed the same way, so all three forms report failures consistently. `GetBmAuto` currently builds a fresh `SrvItemSetBLL` instead of using `m_bll`. I'll route it through `m_bll`. The code no longer depends on the name, so it takes no argument. Categories come back from `m_bll.GetLBs()` as a tree assigned to the view, rather than the view loading them itself.

The form also needs an entry point that tells adding apart from editing. With no id it fills only the categories. With an id it also loads the item. `GetInfo` reads `m_view.ID`, not the argument, so the form has to set its ID before calling. I'll add small helpers: one returns a suggested item code, and one returns the pinyin initials of the current name via the new `ChineseSpell.FirstLetters`. That function keeps ASCII letters and digits upper-cased, drops other characters, and turns first-level GB2312 hanzi into their initial. An empty name gives an empty string.

Other pieces have to follow. The view interface needs `ID`, `TypeID`, `BM`, `SrvName`, `PinYin`, `Price`, `Des`, `IsDiscount`, `IsPoint`, `Picture` and `TypeTree`. The old members such as `Info`, `Bm`, `Mc` and the fee fields go away. `SrvItemSetBLL` has to provide `GetInfo(id)`, a parameterless `GetBmAuto`, `GetLBs`, and `Add`/`Update` returning the tuple. `SrvItemSetDTO` needs a parameterless constructor with these properties. The form code that calls the old view methods still needs a look.

Tests should pin down several things. Loading an item leaves the view's pinyin equal to the stored value even when setting the name triggers regeneration. A null DTO changes nothing. A business-layer failure message reaches the caller of Add and Update unchanged. `DtoInit` copies every field, including `ID`. Initialising without an id never calls `GetInfo`. `FirstLetters` returns an empty string for empty input and upper-cases ASCII letters.